When a user runs a new item search on the PM admin item query page, the result grid sometimes opens on an old page number that was remembered from an earlier visit, not on page one. A fresh search should always show its first page of results.

Today btnQuery_Click stores the trimmed item name in Session["PMItemName"] and calls QueryData. QueryData binds dvQuery to dgdQuery and sets CurrentPageIndex to 0. Its comment admits that Page_Load may still override this from Session["PMItemCurrPage"] afterward. That is the cause: the page number kept in session from earlier browsing outlives the new query. I'd rather not touch the restore in Page_Load itself, because returning to the list should still land on the page the user left. Instead, btnQuery_Click clears Session["PMItemCurrPage"] to null before it calls QueryData, so the remembered page is forgotten only when the user asks for a new search.

I'll also update the comment in QueryData so it matches: only a first visit restores the saved page. Page_Load probably needs a look to confirm it copes with a null session value and restores only when the page is not a postback. A test should check two things. After a search, the grid sits on page 0 even if a page was saved earlier. A plain return visit with a saved page still restores that page.